Two problems in how the property grid builds rows. First, if a class marks more than one property with ValueAddedToProperty pointing at the same sibling (for example Min and Max both attached to Run under keys "min" and "max"), building the grid fails, because only one added value per sibling is supported. All such values should attach to the sibling, each under its own key, with none getting its own row. Second, a row added under a parent disabled by an attribute, rather than by hand, does not start out disabled. It should.

When child rows are built, values tagged with ValueAddedToPropertyAttribute get no row of their own. Each is stored in the addedValues Hashtable under the target sibling's name, as one KeyValuePair of its ValueKey and the child value. After all rows exist, the sibling walk looks up one pair per sibling name and attaches it. Hashtable.Add throws on a duplicate key, so a second value naming the same sibling fails. Even if it did not throw, the stored shape could only hold one pair per sibling.

I will keep the Hashtable keyed by sibling name but store an ArrayList of pairs under each name. The list is created lazily on first use and each pair is appended. The sibling walk then loops over every pair for that name. A sibling with no added values returns null, so I iterate over an empty list in that case, and the existing per-pair attachment code, including the multi-selection handling, runs unchanged for each pair. Replacing Add with the indexer also removes the throw. Pairs keep the order in which the properties were enumerated.

The disabled-ancestor fix mostly lives in HasEnabledAncestor. Despite its name, it returns true when an ancestor is disabled, but today it only checks the manual switch. It should check Property.Enabled so that attribute-driven and inherited disabling count too. Here I only need to correct the comment at the call site after AddChildProperty, so that it says a row under a disabled ancestor starts disabled.

Tests should pin down three things. A Span with Min and Max both added to Run yields exactly one child row, Run. Setting the "max" key through Run changes only Max. A managed row added under a parent carrying PropertyDisableAttribute reports Enabled false, while one under an enabled parent stays enabled.